The text view of the screen doesn't say which location the strip on the location menu is centred on. Scripts and tests can't tell where a drag landed without reaching into objects. The screen text should name the centred location whenever the strip is showing one.

Display.Show currently writes the active menus, the sounds and, in the game, the level. It says nothing about the location strip. To check a swipe, the main-scene test reads ScrollRectAM.currentLocation directly and drives the drag handlers itself. I want the screen text to carry this instead. After the sounds line, I'll look up the ScrollRectAM and append "centred:" followed by the name from Scenes.LOCATIONS at currentLocation. That keeps the state in the same text that every command returns. I guard on the strip being present and on currentLocation being at least 0, since a negative value probably means nothing is centred yet and would index out of range.

On the command side, "drag" has to reach the strip when there is neither a bomb control nor a camera control. That way the location menu can be swiped with ordinary commands. The test should then assert that a short drag stays on Paris and a longer one moves to New York, all read from the "centred:" line.